When two effect key collections that share keys are registered with a source-grouped effect key tracker and one of them is removed, the tracker drops keys that the other collection still holds. It can then report the source as removed even though it is still active. Removing one collection should only release the keys that no remaining registered collection holds. A shared key and its source must stay tracked.

Today, RemoveEffectKeyCollection unsubscribes from the collection and then replays EffectKeyRemoved for every key that GetAllEffectKeys returns with ParentMode.IncludeParents. This mirrors the replay done in AddEffectKeyCollection. The trouble is that two collections built over the same parent keys contribute the same key. Removing either one releases the shared key, so the source's count probably reaches zero, HasSource turns false, and OnSourceRemoved fires while the other collection still exposes that key. I will skip the release for a key when any collection still in `collections` includes it. I'm assuming the removed collection is already out of that list by the time of this check, and that is worth confirming. Otherwise the skip would also suppress releases that should happen.

Adding refcounting per collection would be heavier. The membership check is quadratic, but collection counts are probably small. For the test, I apply a real effect on the campaign and register two collections over campaign.EffectKeys, then remove the first. It should assert that OnSourceRemoved has not fired and that HasSource(effect) still holds. I read those before UnApply so that cleanup does not disturb the result.